Permission checks on folders and documents are giving wrong answers in two ways. First, when the rights query returns more than one row for the same object, such as a peer-specific right plus a default right, every row is processed. The peer right, which comes first, should win, and later rows for that object should not override it. Second, the check for whether a permission holds a requested right compares bit masks the wrong way round. A permission that includes the right can be rejected, and one that lacks it can pass. Both cases should resolve to the right the user actually holds.

In both rights-reading loops, the one near line 871 and the one near line 961, I read rows from dr and take pk_folder_id as id, the parent as fid, and the object type. Nothing stops a second row for the same id from being handled. The query apparently orders a peer's own right ahead of the default right, so only the first row per id should count. I'll keep a List<Guid> of ids already handled and skip any repeat with continue, placed right after reading the id. That way the later code, including tmpPerm and the parent-folder handling, only ever sees the first row. A list with Contains is linear, but the number of rows per lookup is probably small. A HashSet would also work, and I'll go with the simpler choice. This relies on the query's ordering, which I should confirm in the SQL.

The matching test currently computes (perm & (int)match.Right) == perm. As the existing comment says, that only asks whether perm has no bits outside Right. So perm 1 against Right 3 passes, and perm 3 against Right 1 fails. It looks like match.Right is a bit index, not a mask, so the correct test is whether perm has bit 1 << Right set. The ChildrenWithRight branch that follows uses t unchanged, so only t's meaning changes, and I'll rewrite the comment to fit.

Tests should cover an object with both peer and default rows, expecting the peer value to be used. They should also check that perm 4 matches Right Write (bit 2) while perm 1 does not. I should also check that other callers treat Right as a bit position.